Right-clicking a device in the System tab offers only program and clear. Users have no way to open a device's PDF manual from there. They should be able to pick the selected device's manual in any available language from that menu. The entry should be disabled when no manual exists, and the user should get an error message if the PDF cannot be opened.

Today UserManualData holds only a DeviceName and a CultureInfo Language. Nothing ties it to a file on disk or discovers which manuals exist. I'll settle on a naming convention: DeviceName_xx.pdf, where xx is the two-letter language code, kept in a ManualsFolder setting beside the program. The setting is a static field, so a test can point it at a temporary folder. FilePath rebuilds the path from TwoLetterISOLanguageName. A static Find searches the folder with the pattern deviceName + "_??.pdf", sorts the results by name so the menu order is stable, and takes the code as the text after the underscore. Codes that CultureInfo rejects throw CultureNotFoundException; I skip those instead of failing. A missing folder returns an empty array. Device names can contain underscores, as in SGWE100_Name, so I take the Substring at deviceName.Length + 1 and do not split on '_'.

The panel gets a show-manual entry whose submenu is rebuilt each time the context menu opens for a selected row. The entry is disabled when the submenu is empty, and a click opens the PDF through the shell. A test should put it and en files in a temp folder, then check that the submenu lists en before it for one device and is empty and disabled for another.